Screen-sharing callers have no way to move the document view off its current card. Without that, the view's current-change handlers never let go of the card. Callers need an awaitable way to detach that also reports whether a card was actually released, so they can act on the result.

This view model holds a collection view source, _documentViewSource, and exposes SelectedCard. The documentation of the existing teardown says it unsubscribes first, then pauses and deactivates only the selected card, then releases the source. Nothing currently lets a caller simply leave the current card so that handlers tied to the view's current item run and release it. I plan to add a Task<bool> method. When SelectedCard is null it returns false. Otherwise it calls MoveCurrentToPosition(-1) and reports success only if CurrentPosition is now below zero.

I check CurrentPosition afterwards, not the move call's return value, because the move can be refused. In that case the position stays put, and false is the honest answer. The method returns a Task so callers can await it alongside the other async teardown, even though the work is synchronous for now. Tests should pin down three cases: false with no selection, true after a normal detach, and false when a current-changing handler cancels the move.